The chat network handler can crash when a keep-alive packet arrives or the keep-alive gap check runs while no chat UI is attached. Network handling should keep working in that case instead of throwing, because an exception there can break the connection flow.

In ChatNetHandler, handling a keep-alive sets chat.FirstHold = false. This runs before the branch that, when keep-alive checks are off or an exit is already pending, only refreshes the timestamp. Separately, the gap check computes checkDiff from Time.realtimeSinceStartup minus reciveKeepAliveTime. When that difference is between 24 and 2400 seconds and reciveKeepAliveTime is nonzero, it calls chat.SetFireCheck(). Both places dereference chat with no check. If the handler outlives its chat UI, or packets arrive before the UI is wired up, each one throws a null reference.

I want to guard each use in place rather than return early from the handler. The timestamp refresh and the exit logic do not depend on the UI, so they should still run. In the gap check I will add the null test to the existing condition. That way only the UI call is skipped, and the timing logic stays as it is. I should probably look at other uses of chat in the class to see whether they need the same care. A test should send a keep-alive and trigger the gap condition with chat null, and check that there is no exception and the timestamp still updates.